The on/off switch drifts while it is being dragged. Every repaint moves the button again, so it stops tracking the pointer and can creep after release. It should follow the pointer exactly, spring back off on a short drag, and turn on once at the end.

Right now `Paint` in the switch control adds `Mouse.MoveDistance.Width` to `ButtonLeft` on every call before clamping it to `m_DrawRect`. That makes painting change state. Each extra repaint, from a refresh or an animation frame, applies the same pointer delta again. The button runs ahead of the pointer and will not settle back at the left edge. I'll take that increment out of `Paint` so painting only clamps and draws. The position update should happen where pointer movement is handled, and I still need to check that the move path applies each delta exactly once.

The test should pin down the observable behaviour. The switch starts at 0. After a 14-pixel drag without release, the button sits at 14. Releasing there springs it back to 0, and ten repeated refreshes must leave it at 0, still unchecked. A longer drag to the far side should turn it on and leave the button at 60. Across both drags, `CheckedChanged` should fire exactly once.